Several test fixtures each carry their own copy of the code that builds a GameSettings object and fills its table fields from the shipped table resources. The copies have already drifted apart: one sets m_Initial from a loaded TextAsset, another sets m_Path on an inactive object. All fixtures should load tables through one shared routine, so they exercise the same data the way the loading scene does and cannot silently diverge.

Right now SocialTests has a private static LoadTables. It nulls GameSettings.Inst, creates a "GameSettings" GameObject, and reflects over GameSettings' public fields. For each field of type DynamicTextAsset it builds a new DynamicTextAsset whose m_Initial is Resources.Load of "Tables/" plus the field name with its first two characters dropped. It then calls ReLoadLocalResources. StoreTests and ActivityTests inline almost the same loop but do not reset GameSettings.Inst first. LobbyTests differs more: it deactivates the object and sets m_Path instead of m_Initial. Those copies behave differently, and that is the cause of the drift.

Instead of leaving each fixture with its own private helper, I make every one of them, SocialTests included, call the public OfflinePlayTests.LoadTables. That routine probably already exists or is being exposed alongside this; I still need to check that it clears GameSettings.Inst and uses m_Initial as the Social version does. SocialTests then drops its private copy. Nothing else in this file should still need reflection, so once that is checked its now-unused using directive can probably go.

The edge cases are the places where a fixture depends on its old behaviour. LobbyTests relied on the lazy m_Path loading. The Store, Activity and Lobby fixtures still override LocalResources.GuideTable after loading, so that override has to come after the shared call. Running each fixture in turn with the shared loader should show that the tables resolve and that their assertions still hold.